The panel background code in Background names its two colours the wrong way round: the one called border is drawn on the innermost ring and the one called fill on the outer edge. Anyone tuning the panel's look edits the wrong colour. The names should match where each colour appears, with the panel's appearance unchanged.

Background appends three five-vertex rings through PanelCorners. The first sits at inset 0 and takes fill's RGB with alpha 0, so the edge fades out. The second sits at 1.4 pixels and uses fill, (27, 34, 39, 119). The third sits at 2.6 pixels and uses border, (0, 0, 0, 77). The bands in the loop join ring k to ring k+1 for the first two rings. That means fill is really the rim colour, and border is the colour of the innermost ring, which probably carries on across the panel's middle. The names have it backwards, so I will rename the locals to rim and interior.

I will not swap the colour values to fit the old names. That would change how the panel looks, and the goal is clarity only. The transparent outer ring has to keep taking its RGB from the rim colour, so the fade matches the ring beside it. These are locals inside this method, so nothing else needs to change. The thing to pin down is that the vertex colours and their order stay the same: ring 0 is the rim RGB at alpha 0, ring 1 is rim, and ring 2 is interior. A check that compares the generated mesh colours before and after would confirm that the rendered output is unchanged.